Switching QuickBoost levels on Intel systems doesn't apply the right settings. Levels 3, 4 and 5 all get the same graphics clock instead of their own. The easy-setup table can also be written without refreshing the level's frequency values. Each level should apply its own configured values.

In the level-change path, after optionally calling RetrieveEasySetupTable into m_ezSetupDatas, the code calls UpdateEasySetupDatas with pBclk, pRatio, pXmp, pMemory and pGFX and then UpdateEasySetupTable. Nothing in that block fills those variables for newLevel first, so the table is probably written with stale or default values. I'll call RetrievePrimaryFrequency(newLevel, out ...) right before UpdateEasySetupDatas. That way the five values always come from the requested level, and the call still runs whether or not the table was just re-read.

Inside the frequency retrieval, the branch for index > 0 takes pGFX from m_quickBoostConfigs[1]. The comment there admits that levels 3–5 share entry 1's graphics clock, while memory comes from entry 0 regardless. I'll index by the level's own entry instead. I still need to check that m_quickBoostConfigs has an entry for every index that can reach this branch, or it will throw. The index-0 path stays as it is. A test should switch to each level and check that its GFX clock, BCLK, ratio, XMP and memory values land in the table.